The data adapters in MPBF.SQL (notes, postcodes, emails and probably others) expose their fill and record-count methods only as public members of the concrete classes. Callers that want to work against an adapter interface, such as INotesDataAdapter, IPostcodeDataAdapter or IEmailDataAdapter, cannot reach these operations through it. That makes it hard to substitute or mock an adapter. Each adapter's existing fill, page, count and transaction members should be reachable through its interface. Their current behaviour and signatures should stay exactly as they are, so existing callers of the concrete classes keep working.

The record-count methods in this file are public Overridable functions with no interface binding. They are GetRecordCountBySendToUserID, GetRecordCountBySendToUserIDUserAcknowledged, GetRecordCountBySendToUserIDUserAcknowledgedSendAsPopup and GetRecordCountBySendToUserIDUserAcknowledgedSendAsPopupNoteDate. Each one calls InitializeMembers and runs a count query. Code that holds only an INotesDataAdapter reference cannot call them, even though the notes adapter's Fill, FillByNoteGUID, FillByUserID, FillPageByUserID, FillBySendToUserID and the Transaction property are being bound to that same interface. The adapter needs to satisfy the whole interface, so these count methods must be bound too. If they are not, the class either fails to compile against the interface or leaves callers short.

VB.NET needs an explicit Implements clause on every member. I am adding "Implements INotesDataAdapter.<Name>" to each signature and keeping the names, parameters, Public and Overridable exactly as they are. The other option is a separate set of private, explicitly named interface methods that forward to the public ones. That would double the surface and add indirection for no gain. Binding in place keeps the public API and subclass overrides intact, and a derived class that overrides these methods still serves interface calls through virtual dispatch. The method bodies, with their InitializeMembers call and DataStore cleanup, stay untouched.

Some things need checking. INotesDataAdapter must declare these four methods with matching parameter types and Integer return types. The Boolean versus System.Boolean spelling makes no difference, but the parameter order must match exactly. The two Fill overloads on the notes adapter both map to INotesDataAdapter.Fill, and that only works if the interface declares both overloads. The same pattern applies to PostcodeDataAdapter with IPostcodeDataAdapter and to EmailDataAdapter with IEmailDataAdapter. The email file probably needs Imports Deklarit so its interface name resolves. Any other adapter whose interface lists these members needs the same treatment.

For tests, the main guarantee is that the project compiles with each adapter assigned to its interface type. Beyond that, calling each count method through an INotesDataAdapter reference should return the same value as calling it on the concrete class. An override in a derived adapter should also be the one invoked when the call goes through the interface.